Registry string checks that compare versions give wrong answers when a component reaches two digits. A product whose registry string is "1.10" is treated as older than "1.9", so a greater-than or less-than rule returns the opposite of what a user expects. Dotted strings should be compared as versions, part by part, while plain numbers such as a build number of "42" should still compare numerically. This matters because install and detection rules depend on these comparisons being right.

In the string comparison branches for larger-or-equal, larger, smaller-or-equal and smaller, the code first converts both the registry data and the expected value with Convert.ToDouble. It only falls back to Version.Parse if that conversion throws. A two-part dotted string like "1.10" converts without error to the number 1.1, so "1.10" against "1.9" becomes 1.1 against 1.9 and the version fallback is never reached. Strings with three or more parts such as "1.10.0" cannot be read as doubles, so they already take the version path. That is why only the two-part case misbehaves.

My fix is to swap the order in all four branches: try Version.Parse first, and fall back to Convert.ToDouble only when version parsing throws. Each fallback is still wrapped in its own try that returns false. I prefer this to adding a special check for dots, because the existing try/fallback structure already does the work once the order is right. A single-component value like "42" is probably rejected by Version.Parse because it needs at least a major and minor part. That input then drops to the numeric path, so integer-style data keeps working. A string that parses under neither method still gives false.

For tests, I add a string value "Release" of "1.10" to the sample product key. I pin down that comparing it with comparison "4" against "1.9" gives true. The existing "1.10.0" and "Build"/"42" cases should keep passing, which confirms the numeric fallback still holds.